The ACA rating form, along with the other ACA forms, still points at the old shared UI layer. Help goes through the BRASATEC.Desktop.Wpf.Application help provider. Format editing uses the TextFormatEditor control and its cmdFormat button. The colour pickers come from the Lighthouse Core desktop controls. The shared components now live under BRASATEC.Windows.Application and the ZaldeVia controls, and the format button is now named btFormat, so the form needs to follow them. Until it does, the project won't build against the new libraries, and help, colour selection and the scripted Jint buttons can't work.

Right now the rating form imports BRASATEC.Desktop.Wpf.Application. F1 help is handled in frmACARating_HelpRequested, which calls that namespace's HelpProvider.ShowHelpTopic with HelpContextId and then marks the event as handled. The designer code builds ctlLevelText and ctlAnchorText as BRASATEC.ZaldeVia.Controls.TextFormatEditor. It builds the two alternate-row colour pickers from BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.ColorPicker. The field declarations at the bottom of the class match those types. The iterator that hands buttons to Jint reaches into each format editor through cmdFormat. For the header, scale header and footer editors it goes through ctlFormat.cmdFormat, and for the anchor and level-text editors it goes straight to cmdFormat.

What's driving this is a move of the shared layer. HelpProvider is now reached through BRASATEC.Windows.Application. The format editor control is FormatEditor, and its button is btFormat. The ColorPicker to use is the one in BRASATEC.ZaldeVia.Controls. The same rename runs through the calibration, importance and pairs forms, so I'm going to apply it uniformly to this form too rather than patch it piecemeal. The scripted names such as "ButtonFormatHeader1" and "ButtonFormatLevelText" stay the same, so existing scripts should keep working as long as the new button objects are real Buttons that JintWinFormsButton accepts. I still need to confirm that against the new control.

One alternative is to leave TextFormatEditor as a thin alias, or add a cmdFormat property that forwards to btFormat. That would make this edit smaller, but it would keep two names alive for the same thing. Every other form in the set is being switched outright, so a half-state isn't worth it. I'll also keep the help call fully qualified rather than relying on the using directive. That way there's no ambiguity with System.Windows.Forms.HelpProvider.

On the designer side, the constructor calls and the field types have to agree. ctlAnchorText is public and ctlLevelText is private, and both change type. ctrlColor1 and ctrlColor2 are declared with the short name ColorPicker, so that declaration now has to resolve to the ZaldeVia version. I need to check that the ZaldeVia ColorPicker still exposes btSelectColor, because the Jint listing uses it. I also need to check that no other ColorPicker visible in this file's imports makes the short name ambiguous. The form also picks up usings for BRASATEC.Windows.HtmlEditing, BRASATEC.Windows.Application.MTab and ActiproSoftware's WinForms docking. These are probably needed by code in this file that depends on the new layout. I should verify each one is actually used so I don't leave dead imports behind.

Elsewhere, the FormattedTextEditor's inner ctlFormat has to expose btFormat publicly, or the header and footer lines won't compile. Any properties the form sets on TextFormatEditor in InitializeComponent or in its event handlers need matching members on FormatEditor. I haven't audited those yet, so that still needs a look. The forms not covered here that use the old namespaces need the same treatment.

For tests, I'd pin down three things. First, each tab's button enumeration should return controls under the unchanged script names, and those names should resolve to visible, clickable buttons. Second, pressing F1 on the form should reach the help provider with the form's HelpContextId and mark the event handled. Third, choosing an alternate colour through either picker should still update the format settings the same way it did before.